The scrolling background only loops correctly when the background image is exactly 1920 pixels wide. With a background of any other width, the second tile starts in the wrong place and the wrap-around fires at the wrong moment, so gaps or overlaps appear. The loop should follow the real width of the background sprite, both at setup and on game reset.

Right now two background sprites scroll left by GameConfig.BACKGROUND_MOVE_SPEED each update. When one goes past a threshold, it is moved to the right edge of the other, at the other's X plus backSpriteWidth. That repositioning already uses backSpriteWidth. But the threshold, -1920f, is a hardcoded literal, and so is the starting X of backSprite2 in both the constructor and the reset path. If the sprite from "background.jpg" is any width other than 1920, the tiles no longer line up. backSprite2 starts too far away or overlapping, and a tile wraps too early or too late.

I am replacing every remaining 1920f in this logic with backSpriteWidth so the spacing, the start positions and the wrap test all use one value. I still need to check that backSpriteWidth is assigned before backSprite2 is positioned in the constructor. If it is read later, it could still be zero at that point. A test should confirm that after reset and after many scroll steps the two sprites stay exactly backSpriteWidth apart. It should also confirm that each wrap happens once a sprite's X drops below minus that width.